The album's character viewer and music room cannot be reached the way a player reaches them. A player goes from the title through Other to Album and presses the character/sound button there. The tests only build each screen on its own and poke it directly. I want both screens opened from the album by clicks and keys. In the character viewer, Enter should keep a pose change and Escape should undo it. The music room should close on Escape and return to the album list. Without this, nothing checks the real flow or its keyboard handling.

Today the two tests build `AlbumMusicControl` with `Scenes.MusicRoom(null)` and `AlbumCharaSetController` with `Scenes.CharaViewer(null)`. They then call `onClick.Invoke()` or `Setup` by hand. The viewer creates its own `charaMainObj` under its own root, so it never touches the album's character. The album built by `Scenes.Album` has no button that opens the choice between viewer and music room, and has no viewer or music room under it at all. In `AlbumController`, the step `CHARA_SOUND_SELECT` gets no arrow handling. Enter and Escape do nothing for the chara/sound steps. So the path a player takes is untested, and part of it does not exist.

On the controller side I need several pieces. First, an entry point for the button, `clickCharaSound`. It respects `isAlbumInput`, shows the selector and highlights the first choice. Any arrow key in `CHARA_SOUND_SELECT` flips between the two choices, shown by the alpha of their images. Enter in that step opens the chosen screen. Enter in `CHARA_SETTING` closes and keeps the change. Escape closes and reverts. Clicking either selector button should do the same as pressing Enter on it, so both routes share `StartCharaSound`. Closing goes through one routine that hides the selector, viewer and music room, shows `main_parts` again and returns to `SetAlbumStep1`. Saving or restoring goes through `StartCharaSetting(false, isBack)`, which probably snapshots on open and restores on close. I still need to check that. I also need to check which steps reach the new fallback branch on the Escape path, so it only closes these screens.

I considered keeping the standalone builders and adding a third test that just calls `StartCharaSound`. That would skip the button, the selector and the keys, which are exactly what is missing. Instead the album scene gets the real pieces. `CharaViewer` now takes the album's `charaMain` instead of making its own, because in the game the viewer poses the character already on screen. The test can then read the sprite from `album.charaMain`. The selector buttons go in a `Column` and the open button gets a position, so `Click` can hit them. The music pieces sit in a `VerticalLayoutGroup`, probably so that each piece has its own place to click.

Edge cases matter here. The unlock flag has to be saved with `saveSystemData` before booting, since the test now boots from the title. A locked piece must not change the music. In the album, the test expects "BGM08" to still be playing after clicking it, where the old standalone test expected "". A second open of the viewer must start from the saved pose. Reverting must restore both `AlbumPose[0]` and the sprite.

The tests go through a shared `OpenAlbum` helper. It boots to the title, presses Down three times and Return twice, and asserts the scene is "album". The music test checks several things: 40 pieces, "？？？？？" on the locked one, BGM08 unchanged after clicking it, and BGM03 after clicking the open one. Escape must hide `bgmPlayer` while the scene stays "album".

The viewer test opens through the button and Return, and checks that `chara_setting_parts` shows and `main_parts` hides. It presses Down, Down, Right to reach "c010201s0", then Return saves `AlbumPose[0]` as 1 and restores the main parts. It then reopens, presses Right to see "c010101s0", and presses Escape. After that the pose must still be 1 and the sprite back to "c010201s0".